The light mask editor page reads and writes the per-cell values in its millimetre grid and its byte-level grid by going through each grid's generic child list. It should go through the grid's own collection of value items instead. That keeps the text import and export tied to the cells that actually hold values, so a grid API change or any non-item child cannot break or shift the mapping between text positions and cells.

Four methods on this page cast each child of a grid to a value interface and read or write it. GetMmValuesText walks mmValuesGrid and reads Ratio from each IFloatItem. GetByteValuesText walks bytesValuesGrid and reads Level from each IScalableItem. The two parsing paths index into the same grids by position. All of them call GetChildren(). I want all of them to call Items(), which is probably the grid's typed collection of value cells. GetChildren() is the generic container view, and if it ever holds anything other than value cells, the cast fails or the index shifts. Items() likely exists for exactly this purpose. I'll confirm that it returns an indexable collection with Count and yields the same objects in the same order, since both the cast and the positional mapping depend on that.

I'm changing the call site only and leaving the logic alone. The Count > i guard stays, so values beyond the cell count are still dropped. The existing comment notes that int.Parse throws on non-integer text and the constructor doesn't catch it; that is outside this change and stays as it is. Other pages or files probably use GetChildren() on these grids too and should be moved over in the same pass. A test should round-trip text through the set and get paths for both grids, check that the order and count match the cells, and check that extra values are ignored.